An enemy that misses the player on an attack tick goes idle, but its damage ticks keep firing. A stale tick can then cut a later chase short. Separately, ground-tilt alignment feeds a quaternion component in where an Euler angle is expected, so the z rotation drifts. Both should behave correctly.

Today, when a DecreasePlayerHealth tick finds the player out of reach, it calls BecomeSafe. The repeating invoke keeps running, though. The existing comment assumes the later failed ticks are harmless because BecomeSafe does nothing once the enemy is idle. That assumption breaks if the enemy starts a new chase before the next stale tick: the tick fails and drops it to safe again. I'll cancel the invoke by name right before BecomeSafe, so one miss ends the whole sequence. I'm doing it at the point of failure rather than relying on guards in BecomeSafe. The test should place the tiger out of range until it goes safe, wait, then re-engage it with the attack button and assert it stays non-safe.

In the terrain alignment, the z value is built from myTransform.rotation.z. That is a quaternion component, not degrees, so it should read myTransform.eulerAngles.z to match the x and y taken from calcRotation.eulerAngles.